The bank's monthly payout is called "rent" throughout the code, even though it is interest that the bank pays on the player's balance. The label on the main form, the Bank class properties and the monthly calculation method all use the rent naming. This confuses anyone reading or testing the code, and it is easy to mix up with real rent the player might pay. Rename the concept to "interest" everywhere it means bank interest. The label shown in the bank group box should still display "Int: N $", and gameplay must not change.

Today the designer declares a label lbBankRent inside grBoxEH, at location (160, 32) with TabIndex 33 and the initial text "Int: 0 $". Each month, timerMonth_Tick calls CalculateBankRent. That method picks a tier divisor from Bank.Account (1500, 1400, 1300 or 1200, each times 2) and stores the result in Bank.RentCalculation. It then rounds the value into Bank.Rent with Convert.ToUInt32, adds it to the account and writes "Int: … $" into lbBankRent. The display text already says interest, so only the identifiers are wrong. I could leave the designer field alone and rename just the Bank members, but the label's Name string is what tests find controls by, and a half rename would keep the confusion. So I rename the field, its construction, the Controls.Add call, the comment header and the Name property to lbBankInterest. Location, size, tab index and text stay exactly as they are.

The rename spans several files. In Bank, Rent and RentCalculation become Interest and InterestCalculation, and the backing fields get matching names. The monthly method becomes CalculateBankInterest, and its call site in the tick handler changes too. The tick handler's summary comment changes to say interest. The debug command handler reads this.Bank.Rent, so it must read Interest. I keep the user-typed command string "show rent" as it is, because changing it would change what a user types, and the test still sends that string. Anything else that refers to lbBankRent or Bank.Rent by name, such as designer resources or reflection, probably needs a look too.

The tests look controls up by name string, so "lbBankRent" must become "lbBankInterest" in them. They should also assert on bank.Interest. They should pin down that the tier amounts, the account totals and the "Int: 20 $" text come out the same after the rename. The "show rent" test should still report the value set through Interest.